Two problems in the ads flow need fixing and locking down with tests. First, when the server's config has no forceupdate element, which is meant to be optional, launching should neither fail to initialize the data client nor show the "Update Available" popup. Second, when one visit to the main menu shows the cross-promo, the next visit should still show its menu interstitial and report that it won't show the cross-promo.

The existing test checks that a required version above the app's shows the update popup and an equal one does not. It never covers a config with no forceupdate element at all. The element is optional, so a missing value should behave like "no update required". I suspect the parsing currently treats it as required and the DataClient then fails to initialize, which would surface as the "Error: AdsManager's DataClient failed to initialize" line another test already expects for a real failure. I'll extend the same test, which means renaming it to cover equal or missing versions. Calling Server with ("forceupdate", null) has to mean "omit the element". The Server helper probably needs a look to confirm it writes nothing for a null value rather than an empty string. The assertions are that there is no "failed to initialize" and no "Update Available".

For the promo, with frequency 2 the main-scene visits take turns. The concern is that after a visit shows the cross-promo, some state stays set and suppresses the next visit's interstitial. The test runs three main-scene visits in one harness, with Game loads in between. It splits the log on "[host] scene 'main' loaded" so each visit's output can be read on its own. It asserts that the second visit logs "OnWillShowCrossPromo: True" and the third logs "OnWillShowCrossPromo: False" along with "[ads] interstitial shown". Using a single Harness with a shared prefs path keeps the count of visits persistent across them, as it would be in a real session.